Two separate copies of the helper that finds a scene object by type behave differently: one throws when nothing matches, the other returns null. Scene lookups should behave the same everywhere, returning null when nothing fits, from one shared place.

Right now this file has its own private static Find<T> that casts FindObjectsOfType to T[] and calls First. With no match it throws. The abstract World test base has a near-copy that calls FirstOrDefault and returns null. So the same call reads differently depending on where it sits, and fixing one copy leaves the other behind. Rather than just switching this copy to FirstOrDefault and keeping two copies, I'll move one public Find into Levels. Levels already holds shared helpers like TouchOn and Register, and both the program and the tests can reach it. It will return null when nothing fits.

A using static Example.Levels import keeps every bare Find<...> call site compiling unchanged, both here and in the test files. World then no longer needs System.Linq, and Levels now does. The behaviour change is that callers in this file that expected an exception will now get null. Any that dereference the result straight away need a look. Tests should check that Find returns null when no object matches and the first match when a predicate is given.